In the free edition an invoice is limited to two lines: once the second line is filled in, the product grid stops offering a new empty row. The invoice code still assumes the last grid row is that empty row, so the second article is dropped from the subtotal and total, and a global discount is spread wrongly. Totals and discount distribution must count every real line, whether or not the grid currently offers a new row.

Every loop over dgvProductos runs from 0 to RowCount - 2, on the assumption that the grid's new-entry row is always last. When the free edition's two-row rule turns AllowUserToAddRows off, no placeholder row exists. The last real article then sits at RowCount - 1 and is silently skipped. In the totals routine this drops the second line from the subtotal. In the discount spread, the "last data row takes the remainder" branch lands on the first line, and the second line gets nothing.

The totals loop already filters with IsNewRow, so it can simply run to RowCount - 1 and let that check skip the placeholder when one exists. The discount spread has no such filter, and it needs the index of the last data row to assign importe_pendiente, so IsNewRow alone is not enough. There I compute the bound as RowCount - If(AllowUserToAddRows, 2, 1) and use the same expression for the loop end and the last-row test, so the two cannot drift apart. With no data rows the bound goes negative and the loop does not run.

The sibling FacturaControl has the same pattern in its totals, discount spread, validation and XML line items, and the validation in this control also needs the same bound. A test should add two lines in the free edition, edit the second line's quantity and leave the cell. It should then assert that there are two rows with adding off, that the subtotal and total include both lines, and that no errors occur.